Three analytics methods in the Game namespace (SceneEntryEvent, SendSceneEntry and SendAppCloseEvent) log scene-level events, but each takes its first argument under the parameter name pPopupName. That name is misleading. The value is a scene name, joined with a lock-status suffix to form the event key sent to Flurry. Anyone reading or calling these methods could think they are meant for popups and pass the wrong identifier. The parameter names should say they take a scene name. Behaviour and the logged event keys must not change.

Right now SceneEntryEvent builds a payload (game duration, coin and XP balances, and other fields) and logs it under the first argument plus "_entry_locked" or "_entry_unlocked". SendSceneEntry and SendAppCloseEvent both call SetSceneEntryType, then join the first argument with "_locked" or "_unlocked" to get sceneFlurryName, and then branch on m_CurSceneEntryFrom. In all three the first argument is called pPopupName, yet it only ever becomes part of a scene event key. The name looks like it was copied from a popup-tracking method and never fixed. The result is misleading call sites and documentation.

The fix is to rename the parameter to pSceneName in all three signatures and in each place it is used inside the bodies: the eventKey concatenation and the two sceneFlurryName concatenations. I'm keeping the method names, the parameter order and the pLocked default exactly as they are, so positional callers keep compiling and behave the same. The concatenations stay string-for-string identical, so the Flurry event names do not change. That matters because dashboards probably key on them.

The one thing that could break is callers that pass this argument by name, as pPopupName: .... I need to search the project for named-argument uses of these three methods and update them. A search should also catch any XML doc comments that mention pPopupName. No new behaviour needs a test. At most, an existing test should confirm that SendSceneEntry("X", true) still produces the key "X_locked" and that SceneEntryEvent("X") still produces "X_entry_unlocked".